Several Planning test classes each carry their own copy of the same helpers. One walks up from the test binary's directory to find the src/Web site root. Others reload an inspection by key, or create a fresh SITE inspection on PA-1001. The copies have already drifted: some assert that the load succeeds and some ignore the result. I want one shared, consistent way for the tests to get the site root, build their own inspection and reload it, so the tests stay short and behave the same way.

In WidgetTests, the private SiteRoot walks parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds src/Web containing a Planning folder, and throws DirectoryNotFoundException otherwise. Its private Inspection(key) signs in as "inspector", sets InspectionKey and asserts that LoadByKey succeeds. The schedule-search, viewer and record-result tests repeat SiteRoot nearly word for word. They also keep their own reload helpers (Load or Reloaded), and some of those skip the success assert. Each also has its own "new SITE inspection on PA-1001" builder, and these differ in which fields they set and in whether they assert that LoadByID succeeds. I will move these into a shared Site helper in the test project: Root(), Reloaded(key), and NewInspection(type, configure), where a callback adjusts the new inspection before AddInspection. A callback covers the variations (time preference and comments, a scheduled date, an assigned inspector) better than a growing parameter list. Record-result also needs an optional open violation, which the caller can add after creation.

Reloaded should probably assert that LoadByKey succeeds, as WidgetTests already does. A silent failed load would otherwise surface later as a confusing field mismatch. I'll check that none of the viewer tests that dropped the assert relied on reloading something absent. Once the helpers are gone, System.IO is no longer used in these files. Nothing new needs testing here: the existing Reschedule test, which checks that inspection 2 stays with INSP01 at 2026-12-14 09:00, should pass unchanged through Site.Reloaded(2).